Branch (filial) groups are created and read in a hardcoded catalog. That catalog comes from the project's own catalog enumeration rather than from the deployment's configuration. Installations that keep their user and branch groups in a differently numbered catalog therefore create new branches, and their "Офисные сотрудники" child group, in the wrong place. Existing branches may also fail to load. Branch creation and editing should use the same configured catalog as the rest of the branch lookups, so behaviour follows deployment settings instead of a compiled-in number.

The processor that saves a branch builds every Tortalor.Aquilon2.Core.Group against (Int32)Common.Catalogs.Catalog.Filials. When filialDto.ID is not positive, it inserts the branch group with ParentId 0 and the "Офисные сотрудники" group under it. It then re-reads the branch group with LoadingType.Full inside the same transaction. When the ID is positive, it selects the existing group by filialDto.ID. All four constructions pass the enum value as the catalog.

The catalog a deployment actually uses is exposed as BaseInfo.ConfigSettings.UserCatalog. The branch listing and lookup code (the QueryGroups call, the query filtered by Condition(34L, 0), and GetFilialGroup) is moving to that setting together with this processor. If the processor kept the enum, a branch written here could land in one catalog while the readers look in another. A branch would then vanish right after being saved, or the edit path would come back null. The processor and the readers have to agree, so all four constructors here move to UserCatalog in the same change.

I could map the enum value to the config in one place or keep a fallback to the enum. But the intent is that the catalog is purely a configuration concern, and the other call sites read the setting directly. Using ConfigSettings.UserCatalog inline mirrors them and avoids a second source of truth. It also probably removes this file's reliance on Common.Catalogs, in the same spirit as the notification task switching to Tortalor.Aquilon2.Core.ItemTypes.Request. I do not know whether anything else still references Catalog.Filials, so that needs a search before the enum could be considered dead.

Edge cases matter mostly for the create path. The parent group and the office child must share the catalog, or ParentId = filialGroup.ID would point across catalogs. The full re-read must use the same catalog as the insert, or it returns null and the existing error branch fires. For databases where UserCatalog and the old enum value differ, branches created under the old value will no longer be found. Whether data needs moving is a deployment question I should raise rather than solve here. The condition 34L on listing presumably still applies to groups in the configured catalog, but that is worth checking.

A test should configure UserCatalog to a value different from the old enum and create a branch. It should then assert that the branch group and its "Офисные сотрудники" child are stored in that catalog with the correct parent link. It should also confirm that GetFilialGroup and the all-branches query return the new branch. A second case should update an existing branch by ID and confirm the Select succeeds under the configured catalog.